For glulam products, the installation note always reads "Nail lamination required - refer manufacturers literature", whatever the original note said. The note should instead keep the first two dash-separated parts of the original text. Separately, continuation notes beginning with "&" should stay attached to the note they continue rather than being treated as a new note.

When the product IsGlulam, the current code overwrites outNote.ShortText with a fixed string. That drops whatever the original text in tStrOrig actually said, so glulam members that need something other than nail lamination get the wrong note. I will build the text from tStrOrig by splitting on '-' and taking the first two pieces, joined with "-", then appending " - refer manufacturers literature". This assumes tStrOrig has at least one dash. I still need to check that it always does here, because otherwise indexing [1] throws.

Further down, any rawItem2 with non-blank ShortText becomes inNote. Lines starting with "&" look like continuations of the previous note. Once an inNote exists, they should not replace it. If no inNote exists yet, an "&" line still becomes one. Tests should cover both glulam text variants and an "&" line that follows a note.